The main activity does not clean up after itself. Once it is closed, it stays in memory: handlers on shared events stay attached and button timers keep running. HTTP responses are never closed, and the screen wake lock stays held after work ends or a restore is cancelled. A failed connection check also calls the activity's teardown by hand. Worse, a "ru.miralor.SimedEQ" broadcast sent by any other app is treated like our own and changes the shown server status. I want the activity to release everything it holds, and only our own apps to affect the connection state.

Right now every request in the activity reads its answer with a StreamReader wrapped around httpWebRequest.GetResponse().GetResponseStream() and never disposes of either. Neither the WebResponse nor the reader is closed, so the underlying connections probably stay open until the GC gets to them. With the per-host connection limit, that can make later requests stall. I will wrap each call site in a using for the response and a using for the reader, then read into the existing string. That keeps later checks such as resp == "OK" and the Split on the server's JSON untouched. The same form goes everywhere the pattern appears, including the one where the local variable is named response, so there the WebResponse gets another name.

The activity subscribes to CrossConnectivity.Current.ConnectivityChanged and to mApplicationStateHelper.QueueTracker.OnClientsCountChanged. Both are long-lived objects, and nothing ever unsubscribes, so a destroyed activity stays reachable through these delegates. On top of that, every button lock creates a new Java.Util.Timer just to run one ButtonEnablingTask after 3000 ms, and each of those timers owns a thread. I will add an OnDestroy override that detaches both handlers and cancels a single timer. That timer is created in OnCreate next to durationTimer. The three places that lock the start or patient-processing buttons will schedule on this field instead of building their own.

That override clashes with the catch block in the connection check. There the code shows "НЕ УДАЛОСЬ ПОДКЛЮЧИТЬСЯ" and then calls OnDestroy() directly. Today that only runs the base method. With my override, it would unhook the handlers and cancel the shared timer while the activity is still alive, and the next Schedule on a cancelled Java timer throws. The lifecycle method should never be called by hand, so that call goes and the catch just sets tik.

The wake lock is acquired for work, but ExitProc, which resets buttons and statuses, never releases it. I will release sWakeLock at the top of ExitProc, before OnWorkEnd. The cancel-restore path probably ends up in ExitProc. I still need to check whether ExitProc can run when the lock is not held, because releasing an unheld wake lock throws on Android. If it can, the release needs a held check.

For the broadcast, OnResume registers ServerReachableBroadcastReceiver with a plain intent filter, so any sender's intent reaches ConnectionStatusChanged. I will register it with a sender permission and pass null for the handler. The permission string lives as a constant on the receiver class so the attribute and the call site share it. The receiver's own BroadcastReceiver attribute takes the same permission. The permission itself has to be declared at signature level in AndroidManifest.xml, and our sending apps must request it. I am leaving the action name as it is so existing senders keep working.

Tests should cover three things. After cancelling restore and getting back to llStartWorkOnMainView, the host must report the wake lock as not held. A valid-GUID broadcast marked as coming from another app must not add a status log line, while our own broadcast still does. The existing pause/resume and invalid-GUID checks must keep passing without a crash.